The monthly spending series runs past the current month. Transactions posted after the month containing `today`, such as scheduled or future-dated entries, appear as extra trailing months. The series should stop at today's month so charts and totals reflect only the requested window.

Right now the query in SpendingAnalyzer filters by `PostedDate >= start` and excludes transfers, but it has no upper bound. Anything dated after the month of `end` is loaded into memory, and the client-side grouping then turns it into months of its own. The comment even says this outright. `start` is computed as `end.AddMonths(-(months - 1))` and treated as inclusive. Since `months = 1` starts at `end` itself, `end` is probably the first day of today's month, though I should confirm how it is built above.

The fix is an exclusive upper bound of `end.AddMonths(1)`, which keeps every day of the final month and drops the next one. I'm filtering in the database query rather than trimming after grouping, so that future rows are never fetched. I'll update the comment to describe the new behaviour. A test should seed a transaction on the last day of the current month and one on the first day of the next month. It should then assert that the series ends at the current month and includes only the first transaction.